The bet-sending paths in Game15Kombinasi and the other game screens still get the sound and localization managers through the RenteZo accessor. The codebase is moving to one shared singleton accessor. Confirm-click sounds and bet sends should keep working exactly as they do now, with every game using that one consistent name.

Right now sendMessage and sendMessage2 in Game15Kombinasi play the UI click sound before serializing the bets into a CS_SUBS_SEND_BET. To do that they look up the click SFX with RenteZo<LocManager>.GetInstance().GetTungkrabog8SFX(SFXTungkrabog8.VelviRo_UICLICK) and pass it to RenteZo<SoundManager>.GetInstance().playSoundBasedOnVolume. RenteZo is an unclear name for what is plainly a generic singleton accessor. The same pattern repeats in Game5Colok, Game1250, Game13SilangHomo, the AddToSlip games, Game4DDCOMBINATIONS and others. I'm replacing RenteZo with Singleton at each call site and leaving the rest alone: same GetInstance call, same SFX key, same JSON building, same send order.

I'm not adding a wrapper helper for "play click sound", even though the line repeats in every game. That would widen the change beyond a rename. The rename has to cover every file that uses RenteZo, including ones I haven't opened yet, and Singleton<T> has to exist with a compatible GetInstance. I still need to confirm where the accessor itself is defined and whether the old name stays as an alias. The main check is that the project compiles. Beyond that, a quick check that the confirm click still plays its sound and sends the bets is enough.